Comments across the client code are littered with internal tracking tags: change-request numbers, workstream codes, dated security notes with backend revision hashes, and spec section references. Outside readers cannot look these up, and they age quickly. Strip the tags so every comment says only what the code does and why. Nothing the program does should change.

In this connectors file, the header comment carries a workstream tag, and the comments on CatalogItem carry tags too. The BrandColorDark comment has a change number, ComingSoon has a change-request priority marker, and the JsonIgnore'd ServerDescription/ServerName fields have a dated security label with a backend revision hash. The prose after each tag is what a reader needs. It says dark brand colour falls back to BrandColor, the coming-soon badge is catalog-level and not A2A, and the backend stopped sending those server fields so they default to null. I keep all of that and drop only the prefixes.

The same cleanup runs in other files, such as spec markers in the help drawer and KS references in the dashboard, so this file just follows suit. I could rewrite the wording more fully, but I prefer the smallest edit so the meaning stays put. Only comments are touched. The JSON property names, attributes and the internal setter on ComingSoon stay as they are, so serialization is unchanged. No new test is needed, and the existing build and tests should pass without changes.